The ads test file still uses "J10" and "J11" labels in its header comment and in two test method names. These codes mean nothing to a reader. The tests should be named for the behaviour they check, so that test output and the file read clearly on their own.

The header comment of the file opens with "J10, J11:", and two test methods carry those prefixes: J10_AnAdRunsTheActionOnceOnTheMainThreadWhenItClosesAndTheVideoHandsItsReward and J11_EachMetricaCallReachesAppMetricaAsTheMethodBuildsIt. The rest of each name already describes the behaviour, so the prefix adds only an unclear code. I drop the prefixes and keep the descriptive part as is. In the comment I put "Ads and analytics" in place of the codes, since the file covers AdManager through AppodealManager and Metrica through AppMetrica. I leave the test bodies untouched.

Other test files are probably changing the same way. Anything that filters tests by the old names, such as a CI filter or script, still needs a look. No new test is called for. The two renamed tests just have to compile and still be found as [Fact] tests.